Several test classes each define their own private helper that waits for a toast, and several also copy the same service lookup. The copies have drifted: timeouts differ, and only some print the screen on failure. One shared helper is wanted, so failures read the same everywhere and the copies stop drifting.

In this file a private static `Toast(app, text)` waits on `app.Phone.WaitFor` until `UserDialogs.Toasts` contains the text, with a 10000 ms timeout. On failure it reports only "No toast '...'". Another test class has the same helper but with a 20000 ms timeout. A third also prints `Phone.Screen` in its message. Other tests skip the helper and call `Assert.True(app.Phone.WaitFor(..., 5000))` inline, with no message. I plan to move the wait onto `AppRun` as an instance method, `Toast(string text, int ms = 10000)`, which always includes the screen dump. Putting it on `AppRun` is better than a static helper class, because every caller already holds `app`.

Here the calls become `app.Toast(...)` with the default timeout, so the behaviour stays the same. The class that used 20000 passes that value explicitly. The inline 5000 ms waits pass 5000. The duplicated `Get<T>` moves to `AppRun` as a public static method, and each file that used it gets `using static ...AppRun`. There is nothing new to test beyond the existing tests still passing.